In the dialog for attaching completed Guangzhou transfer files, two files that have the same name and size cannot be told apart. Selecting the second one attaches the first instead, or only one of them gets attached. Each entry in the list should map to its own file, so the file the user picks is the file that gets attached.

The dialog fills the ListBox with plain strings of name plus " · " plus the formatted size. The add handler maps each selected item back to `all` with `list.Items.IndexOf`. For strings, IndexOf compares by value and returns the first match. So two entries with the same text both resolve to the first file's index. The second file can never be reached, and selecting both attaches the first file once, because of the id check against `attachedTransfers`. Adding the id or other details to the display text would only make collisions rarer, and it would clutter the list. A separate parallel structure is also more than this needs.

Instead, I wrap each entry in its own `ListBoxItem`. IndexOf then matches by reference, and each selected item finds its own position. The lookup still depends on the list keeping the same order as `all`, which holds because items are added in one pass with no sorting. I also update the comment above the handler to describe the new behaviour. A test should build two completed Guangzhou files with the same name and size but different ids, select the second, and check that its id is the one attached. Selecting both should attach both.